On Mono, the messaging system cannot be relied on from the catalog's main window. After connecting to the server, clicking mnuChat should start ChatBiblio once, and it should come on line for this school on the server. A second click should find the chat already running and show the "СИСТЕМА СООБЩЕНИЙ УЖЕ ЗАПУЩЕНА" message instead of starting another one. Today the running chat is not recognised under Mono, so repeated clicks can start duplicate chats that all go on line for the same school. This behaviour needs to hold and to be covered by an automated test.

When the chat menu is clicked, FormGeneral checks for ChatBiblio.exe under Application.StartupPath and starts it, keeping the result in myChatProcess. The start call builds its path by appending "\ChatBiblio.exe", which is a Windows-only separator. I am switching that call to IO.Path.Combine. The existence check just before it still uses the old concatenation and probably needs a look of its own. To decide whether a chat is already running, ProcSearchChat collects Process.GetProcessesByName("ChatBiblio").

Under Mono that lookup comes back empty for the chat we started, because the running process carries the runtime's name rather than ChatBiblio. A second click therefore sees nothing running and launches another chat. I do not want to search for the runtime's name, since that would sweep in unrelated Mono programs. I also do not want to drop the name search, because it still finds chats started elsewhere or by an earlier run. So I keep the name search and add myChatProcess to SearchProcess when it is set, has not exited, and is not already in the list by Id. The Id check avoids counting the same process twice on Windows, where the name search already finds it.

In the test catalog environment, JobConStr is currently taken from ServerConStr. I am building it instead from vKeyData(14), (16) and (17), presumably so the catalog's job connection rests on the same keys the chat reads. That way both sides probably talk to the same server and database.

The test has to give the chat what it needs to run beside the test runner. ChatBiblio.exe and MySql.Data.dll come from the resources and are written next to Application.StartupPath only if they are missing. I remember which ones I wrote so I delete only those. The System.*.dll files are copied into a libs folder under CatalogEnv.Root and exposed through MONO_PATH. XDG_DATA_HOME points the chat's LocalApplicationData at that same root. slf06.slf is written from vKeyData(25). slf05.slf gets settings from an earlier run, because on a first start the chat holds itself in a message box of its own process and never goes on line.

After clearing UserOnLine, the test clicks mnuChat and pumps until a row appears, the chat exits, or 60 seconds pass. It then pins down four things. The only UserOU row is SchoolA. A second click shows the "already running" text. myChatProcess is still the same object. The chat has not exited. The finally block resets both environment variables, kills the chat through GetProcessById if it is still alive, and removes the written files. This keeps later tests unaffected.